ReceiveUnicastUDP never picks up the unicast reply from the remote device. The socket is not listening on the requested local port, so the call just times out. It should receive datagrams arriving on that port from any source, so device discovery and replies work.

Right now ReceiveUnicastUDP builds an IPEndPoint from the parsed remoteIPAddress and port. It creates an unbound UdpClient, sets ReuseAddress to true and ExclusiveAddressUse to false, and applies a 5000 ms ReceiveTimeout. The socket is never bound to the port, so nothing arriving there reaches it. The endpoint also carries the remote address, which cannot be bound locally anyway, since a local bind needs a local address. I'll build the endpoint from IPAddress.Any and the port. Then I'll call rw.Client.Bind(ep) after the socket options are set, because ReuseAddress has to be applied before the bind.

I'm binding on the raw Socket rather than using the UdpClient(port) constructor. That constructor binds immediately, which leaves no chance to set reuse first. Because of reuse, other listeners on the same port can coexist. After this, remoteIPAddress is probably unused in building the endpoint. Whether the receive should still filter by sender or MAC needs a look in the try body. A test should send a datagram to the port from another address and check it is received within the timeout.